Every scene builder that makes a dress-up scroll list has to remember to add the finger hint itself. Some of them also rebuild the screen UI root by hand instead of reusing the shared dress-up root helper, only because they don't want the list's shown position. Each scroll container should always come with its finger hint. Scenes that skip the shown position should still be able to use the shared root, so the builders stop drifting apart.

Today the shared UIRoot helper in P012 always calls ScreenUIRoot(true) and then wraps the result of ScrollList.Container in Host.Build.Finger. The nail shop and make-up builders skip this helper because they need ScreenUIRoot(false). They repeat the container-plus-finger pair by hand. The haircut and photo builders call Container directly and add Finger too. The finger hint really belongs to the container, so the clean fix is to have Container call Build.Finger on the container object it makes. Then no caller can forget it.

For UIRoot, I add an optional showPos parameter that defaults to true, so existing callers keep building the shown spot. NailShop and MakeUp can then pass false and drop their hand-rolled code. Every remaining explicit Finger call next to a Container call must go, or the container gets two hints. A test should check that each container has exactly one finger child, and that the shown spot exists only when showPos is true.